In the CT room injector panel's edit mode, single clicks after the panel has sat idle for a while should step Dose, Rate and correct time by exactly one increment each. Today a click after idling can act like a held button, so values jump unexpectedly.

In doseManager's update path, holdDown() runs every frame whether or not a time button is pressed. The comment frames this as the correct-time hold timer ticking per frame in place of a button-hold callback. Because it ticks unconditionally, the hold state probably builds up while the panel is idle. The next single click then counts as a hold and steps by more than one. I'm inferring this from the symptom, so I still need to check what holdDown() accumulates and whether Dose and Rate share that state. The narrowest fix is to call holdDown() only while correctTimeHoldToggle is set, which is the same flag that already gates the hold increment to settings.correctTime. I prefer this to rewriting the timer around a proper hold callback. The clamping to 0..1800 seconds while held stays as it is.

The test should enter edit mode with key 4 and wait 0.6 seconds before each click: DoseUp, RateUp, then TimeUp. It then checks that the Dose, Rate and CorrectTime texts read "21", "1.1" and "00:01", with no engine errors.